The Starship test assumes the lowering controller moves its own object and that this object starts at the ride's origin. In the scene the controller instead moves a separate plate that stands a little below the ride's root, so the test no longer matches the setup. I want the test to follow that plate and check the right heights. It should also cover an untested case: an operator who turns the lowering off while the plate is halfway down. The plate must come back to its resting height, and the ride must report it as safely up, not down.

Right now the test takes the plate as `loweringController.transform` and expects it at 0 when raised and -2 when lowered. The Starship scene setup now puts the `LoweringController` on its own "lowering" object. It points `objectToLower` at a separate "loweringPlate" placed at local y -1. The offset is still `relativePositionDifference` (0, -2, 0) over a `duration` of 3. So the object that moves is `objectToLower`, and every expected height moves down by one. The refused lowering, with restraints open, should leave the plate at exactly -1. Fully lowered should give -3, and parked again -1. Those last two use the existing three-decimal tolerance.

Starting the plate off zero is useful in itself. A controller that drove the plate to absolute targets would land on the wrong heights here. One that works relative to the plate's starting position lands on the expected ones. I keep the existing order of the test and only repoint `plate` and shift the numbers. I don't write a second test that would reload the scene.

The new case goes right after the restraints close. I toggle the lowering on, run one second (a third of the travel), and toggle it off. Then I run 3.5 seconds, which gives the return trip time to finish. The assertions are that `isLoweringSafeUp()` is true and `isLoweringDown()` is false, so only the raise counts. The plate must also be back at -1 within three decimals. I'm not sure whether the controller reverses from where it stands or restarts the raise, so the test pins only the end state and the flags, not the path. A normal full lowering then follows. That shows the interrupted cycle does not leave the controller in a state that blocks or skews the next one.